The device can only send its built output folder to the terminal through the memory card. There is no way to transfer it over the serial line, which users with a terminal connected by cable need. Add that: find the terminal on the configured port, or search every port when the setting is "from device" or "automatic". Then write the whole folder, subfolders included, to the terminal. Honour the licence and the "keep user settings" option the same way the card transfer does, record the transfer time, and log progress. Also, this class no longer builds against the current serial and info classes, and that needs fixing.

Today the class talks to the terminal through ZalleRex.clsSerialCom and compares results against eComResult.csOK and eComResult.csNACK. It does this in the single-file send near the top, in the block transfer loop with its Select Case on the ENQ reply and on ReceiveText, and in SaveBlock2CF's checksum send. The form code elsewhere already compares against eComResult.OK, so the serial class probably names its members OK and NACK now, and this file probably no longer compiles. The same likely holds for clsInfo.eMsgBoxFontsizes.font12 in the missing-page message. Other callers have moved to the standard size, so I'll use standard and show the message as a Hinweis rather than Info. Apart from the missing-page message's size and type, none of this changes behaviour. It brings the file back in line with the types it uses.

The real gap is the transfer itself. The card route exists, and a function near the end of the class closes with Info.ProgressStop and returns its result. The pieces for a serial route are already here too: FindTerminal, SaveDir2CF, SerialCom and the log. I'll add a private TransmitSeriell that takes Ziel ByRef, matching the card path's shape, so the dispatcher can pick one or the other. I leave Ziel untouched. A backup after the transfer should still go to the device's own Backup folder, not to some terminal path. I still need to look at where the transmit target is chosen and call the new function from there.

The flow mirrors the card transfer. If Lizenz.LizenzOK is false, I show M_1016 and return False. I create myLog if it is Nothing and log M_1094. For port selection, when KonfigLokal.ComPort is from_Geraet or ComAuto, I call FindTerminal without an argument so it searches every port. Otherwise I pass the enum name as the port string. If no terminal answers, I log M_1081 as an error and return False. Otherwise I log the port name and myaktFirmwareversion, which helps when support reads the log.

The "keep user settings" option needs care. On the terminal, user settings live in *.tmr files. When myTransmitOptions.KeepUsersettings is set, I collect every *.tmr under Projektausgabepfad, searching all subdirectories. I add just their lowercased file names to the exclude list. I still need to check that SaveDir2CF compares names the same way, lowercased and without the path. A consequence is that two .tmr files with the same name in different subfolders are both skipped, which is what the option intends. Then I call SaveDir2CF on Projektausgabepfad with an empty target prefix, recursion on, the flag after it set, and no progress control. I close SerialCom afterwards whether the send worked or not. Only on success do I set myLastTransmit to Now, Save(), and log M_1087.

I'm choosing a whole-folder SaveDir2CF over a loop of single-file sends on purpose. SaveDir2CF already switches baud rate, retries blocks on NACK, and checksums them. Looping the simple send would lose all of that. FindTerminal is preferable to opening the configured port blindly because it also fills in the firmware version.

Tests should cover several things. A missing licence must return False with no port touched. With from_Geraet and ComAuto, FindTerminal must be called with no port, and with a fixed port it must get that name. A failed search must return False and leave myLastTransmit alone. With KeepUsersettings on, no .tmr file may be sent, including ones in subfolders; with it off, they are sent. After success, myLastTransmit must be updated and Save called. The enum and font renames only need the project to build.